Paged list queries sometimes return rows in the wrong order, or shuffle them between pages. The requested sort appears to be ignored within a page. Each page should come back in the same order as the sort the caller asked for, because users read these lists top to bottom and expect a stable, predictable sequence from one page to the next.

The paging SQL in this file, in both paged methods, builds an inner query that numbers rows with ROW_NUMBER() OVER (ORDER BY {2}). The outer query then takes SELECT TOP {0} where RowNumber > {0}*({5}-1). The OVER clause only decides the numbering. It does not order the result set. The outer SELECT TOP has no ORDER BY, so SQL Server can return that page's rows in any order, and it can even choose which rows TOP picks by some plan-dependent order instead of by RowNumber. That is the cause of the scrambled pages.

The smallest fix is to append ORDER BY RowNumber to the outer query. That makes TOP take the lowest row numbers past the offset, and it returns them in numbering order, so every existing caller's ouderStr still controls the sort. I prefer this over rewriting to OFFSET/FETCH, which would mean checking the server version and touching every caller. The same template is repeated across many data-access files, so I apply the identical suffix wherever it appears, including the variant that numbers with DESC. For a test, I would insert rows whose physical order differs from the sort key and assert that pages 1 and 2 come back in exact key order with no overlap.